The time-select control works, but its source is hard to read and easy to break. Hour bounds are written as a hex literal rather than as plain hours. Each property's view-state key is typed out again as a string even though named key constants sit next to them. The getters use an opaque local name, and the script registration repeats the resource name. The neighbouring timer control has the same problems. I want both cleaned up so each key and bound is written once and reads plainly. Runtime behaviour, stored view-state keys and the accepted 0–24 hour range must not change.

Today the control keeps four settings in ViewState: DisplayInterval, DisplayTimeStart, DisplayTimeEnd and SelectedTime. Each getter builds a key with string.Format on a literal such as "{0}DisplayInterval" and this.ID. It reads into a local called obj2 and, except in SelectedTime, falls back to a backing field when nothing is stored. The start and end setters only accept values where value >= 0 and value <= 0x18. The doc comment describes this as hours 0 to 24 inclusive. The default for displayTimeEnd_ is also 0x18. OnPreRender registers "SYLAREL.Web.Embedded.TimeSelect.js" with base.GetType() as the type.

Nothing here is wrong in behaviour. The problem is that the same facts live in two places. The class already declares EmbeddedJSResourceName, DisplayIntervalViewName and DisplayTimeStartViewName, and probably the matching constants for end time and selected time. Yet every accessor ignores them and repeats the literal. If someone ever edits one copy, a getter and setter could drift onto different keys, and the stored value would silently stop round-tripping. The hex 0x18 makes a reader stop and convert before seeing that it means 24 hours. The reason behind the name obj2 is unclear, and it tells nothing about what the local holds.

So I route every key through its existing constant, in both getter and setter. I write the bound and the default as 24, and I rename the local to value. Using value in a getter is legal: the contextual keyword only binds inside the setter, and the getter is a separate scope. In OnPreRender I pass EmbeddedJSResourceName and use this.GetType(). GetType is non-virtual on object, so base.GetType() and this.GetType() return the same runtime type. The registration key and the once-per-page-type behaviour stay as they are. I prefer the existing constants over new helper methods that build keys. The constants are already declared for exactly this purpose, and a helper would add indirection for a one-line format.

The main edge case is view-state compatibility. A page that posted back before this change must still find its values after it. That only holds if each constant's text matches the old literal character for character. DisplayIntervalViewName and DisplayTimeStartViewName visibly do. DisplayTimeEndViewName and SelectedTimeViewName still need a look to confirm they are "{0}DisplayTimeEnd" and "{0}SelectedTime". The range check must stay inclusive at both ends, so 0 and 24 are accepted and anything outside is ignored without error. The SelectedTime fallback, which parses GetaTimeString() or uses DateTime.Now when the string is shorter than 3 characters, stays untouched.

The sibling timer control has the same pattern. Its UpdateTimer and OriginalText accessors and its Thread property index with literals, including an application key. Those should move to named constants the same way, with the same rule: each constant's text must equal the literal it replaces. Otherwise existing application state and view state are orphaned. Whether those constants already exist there or need declaring still needs checking.

A test should pin the contract rather than the spelling. For each property, setting a value and reading it back should return it. DisplayTimeStart and DisplayTimeEnd should accept 0 and 24 and leave the prior value unchanged for -1 and 25. DisplayTimeEnd should default to 24. The raw ViewState entry should sit under the same key string as before, for example the ID followed by "DisplayTimeEnd", so a regression in a constant's text shows up directly. One more check should confirm that the script resource is still registered under its original name.